In the surface boundary routine that averages sampled parameter values, the counter of samples that contribute to the average is named `num`. That name does not say what is being counted, which makes the averaging, and the comment about every sample being skipped, harder to follow. It should get a descriptive name, with no change in behaviour.

The loop runs `i` from 0 up to `lNumSamplePoints`. For each sample that is not skipped, it adds either `solution.m_vStart[0]` or `solution.m_vStart[1]` to `accumulate`, depending on whether `m_eParam` is `UDirection`, and bumps `num`. Afterwards it divides `accumulate` by `num` to get `avgVal`, which is then clamped against the surface midpoint. `num` is really the number of samples that were used, not the number requested, and only that difference explains why the comment warns about a zero count. I am renaming it to `usedCount`, which keeps it distinct from `lNumSamplePoints` at a glance.

This is a rename only. Every place the variable appears changes: the declaration, both increments in the U and V branches, the division, and the comment above the division that names the variable, so the comment still matches the code. The arithmetic, the branches, the clamp and the comment's description of the all-skipped case stay as they are. Because behaviour does not change, the existing coverage of this routine is what matters. A test that checks the computed average for a known surface, in both the U and V directions, would confirm nothing shifted.